The scene controller is full of casts that add nothing: explicit object casts on SendMessage arguments, on Debug.Log, and on yield return values, plus an IEnumerator cast around a coroutine started through StartCoroutine_Auto. That older coroutine call is probably obsolete in the Unity versions we build with and should not stay. The file is harder to read and maintain than it needs to be. I want it cleaned up to normal idiomatic Unity C#, matching the cleanup going on across the other scripts, with no change at all in game behaviour.

Right now gameManager passes its values through explicit object casts: the ad image URL to setSelfAd, the score to postScore, the true/false to showNewRecord, and the current scene to Debug.Log. Inside the sceneEvent coroutine it yields a WaitForSeconds cast to object. In Update, when prevScene differs from scene, it starts sceneEvent through StartCoroutine_Auto with an IEnumerator cast. None of these casts changes which overload is picked. SendMessage and Debug.Log already take object, so a string, int, bool or enum converts to it implicitly, with boxing where needed. A yield return inside an IEnumerator method converts to object the same way. The casts are just noise.

I drop every redundant cast and call StartCoroutine with the sceneEvent enumerator directly. I use StartCoroutine rather than keeping StartCoroutine_Auto, because the _Auto form is probably deprecated and behaves the same here. I am not touching the logic. The 3-second intro delay stays. So do the record comparison, savePlayerPrefs, and the once-per-change trigger in Update. One thing to confirm: sceneEvent must be declared as returning IEnumerator, or the cast-free call will not compile. The other scripts get the same cleanup, such as checkServer, floorObjScr, fileIO, catManager and codeInputWindow, and the rest of the project probably needs a look for remaining StartCoroutine_Auto calls.

A check should show that the build has no obsolete-API warnings for these calls. It should also show that each scene change still fires sceneEvent exactly once, including on the first frame. Finally, postScore, showNewRecord and setSelfAd should still receive the same values, with the same types, as before.